On the forms that import from an Access file, cancelling the file-open dialog still reloads the list, and any unsaved edits on the form are lost. Cancelling should leave the form untouched. An import that runs, whether it succeeds or fails, should still refresh the grid.

Right now the `finally` block in `mnuImport_Click` always calls `cmdRefresh_Click`. That includes the early `return` when `ShowDialog` returns something other than OK. So a user who opens Import and then cancels gets a reload from the database and loses whatever they were editing. The same `finally` also gives a second refresh after a successful import, on top of the one in the `try` block. That double load is wasteful but harmless, and I'll leave it alone. What matters is that the reload after a failed import stays, so the grid still matches the database.

The smallest correct fix is a local flag. It starts false and is set true right after the dialog returns OK, and the `finally` refresh only runs when it is set. I'd rather not move the refresh out of `finally`, because then an exception in the import would skip it. `VSetControlsStatus`, hiding `txtCounter`, and resetting the cursor should still run on every path.

Every form with this import handler needs the same guard, and the comments that say "every exit path" need rewording. A test should check three things: cancel leaves the edits in place, a failed import refreshes, and a successful import refreshes.